Several UI test classes each carry their own private copies of the same helpers: looking up a form's field or control, pressing buttons and toolbar items, typing into bound fields, running a list's quick search, waiting on a list's background worker, reading the grid's listed ids, fetching a bill's detail lines or audit flag, and finding the editor opened last. The copies have already drifted apart in small ways. I want one shared set of these helpers that every test class uses, so a fix lands once and new tests can be written without copying plumbing. Test behaviour must not change.

Right now this test class ends with a helpers region that re-implements what its sibling classes also re-implement. Lines and Audit query customs_detail and the isAuditing column. Search sets TxtSearch and invokes Control.OnKeyDown with Enter by reflection. Wait hands backgroundWorker1 to a local WaitFor. Grid and Listed read dgvlist and its customsid cells. Editor returns the last open form of a type. Answers clicks the first button of each modal until read and collects the texts. Type writes through the bindings. Press, Tool, Find and Get do reflection or control lookup. The sibling classes hold near-identical copies, and they already differ. Here Wait delegates to WaitFor, while elsewhere it inlines the same 20-second loop that also waits out any open FrmMessage. Find here uses Controls.Find, and the shared Ui class walks Ui.Controls by name.

The cause is simply that there was no common place for these, apart from Ui, which only held control enumeration and text reading. The fix is to move them into Ui as public statics and import Ui with a static using in each test class. Call sites then stay exactly as they are, with Search(f, ...), Get<T>(f, ...), Press(f, ...) and the rest. I could make a shared base class for the tests instead, but the xUnit classes are independent and Ui is already the helper they reach for (Answers calls Ui.Controls). A static import avoids changing any inheritance or rewriting call sites to Ui.Something.

Some helpers deliberately stay local. WaitFor and WaitPrint remain here, and so do FeeRows, Row, the opener, and Close. This class's Close answers No and also clicks OK through messages on the way, so it is not the same as the Close a sibling class drops. Since a member of the class wins over a statically imported one, keeping a local helper with the same name as a shared one is fine and means the local one is used. I have to be sure that every remaining local helper still compiles against the shared ones it calls. WaitFor no longer has a local Wait calling it, but WaitPrint still uses it. Anything I delete locally, including Lines, Audit, Search, Wait, Grid, Listed, Editor and Answers, must exist in Ui with the same signature, or this file stops building. Not all of those are in the part of Ui I am writing first, so I need to check.

There are some edge cases in the unified versions. Ui's Get<T> takes an object and falls back to a control of that name when no field matches. That is a superset of the old behaviour, which threw straight away. A typo that matches no field and no control still throws the same ArgumentException as before. Press now takes a Control, so it accepts a Form as before. Ui has a Press(Control, Keys) overload that looks up OnKeyDown with an explicit KeyEventArgs signature, which is sturdier than the bare GetMethod the old Search used. A method named Type next to System.Type could confuse readers, but type-name lookup ignores methods, so declarations such as Type t still resolve. The shared Wait should keep both conditions: the worker being busy, and an FrmMessage being open.

The sibling test classes have to change in the same way, each gaining the static using and dropping its duplicates. Any other test class that declares these names should be checked so that shadowing is intentional and not left over by accident.

No new test is needed. What pins this down is that the existing suites pass unchanged. In particular, the list searches still see the rows they expect, and the print and editor flows still close their dialogs within the same waits.